The first-launch setup in prvaScena is cluttered with single-use local variables. Each of the five room energy values (EnergijaSpavacaSoba, EnergijaSobaIgra, EnergijaSobaDress, EnergijaKuhinja, EnergijaKupatilo) is first assigned to its own local set to 35 and then written to PlayerPrefs. The "rate" counter is read into one local and incremented into another before being saved, and the returning-player branch does the same. I want this block shorter and easier to read. The stored keys, values and session/rate counting must stay exactly as they are now.

On first launch the method enables the tutorial flag and marks "PrviPut" as "sad". It then seeds each room's energy to 35, stamps a matching "StaroVreme…" key with the current time as a binary string, sets "naocare" to -1 and "OstavljenDaSpava" to "ne". Last, it reads "rate" and writes it back plus one. The locals energija, energijaigra, energijadress, energijakuhinja and energijakupatilo each hold the constant 35 only long enough to pass it to SetInt. starrate and newrate exist only to hold the incremented rate. In the else branch, rate is still needed because "sesija" is set from it, but newrate is redundant.

I will pass 35 straight to each SetInt. In the first-launch branch I will write "rate" as GetInt("rate") + 1 inline. In the else branch I will keep the rate local and write rate + 1 directly. I considered a shared constant or a loop over the room keys, since the five blocks repeat the same pattern. I am leaving those out for now: each room also has its own time key, and the goal is a small readability cleanup, not a restructure. The value 35 stays the same literal in every place, so behaviour does not change.

There are no new edge cases. GetInt returns 0 for a missing key, both before and after, so a fresh install still stores rate 1 on first launch. In the returning branch, "sesija" and "rate" both still end up at the old rate plus one, and "sesija" is still written before "rate". Nothing outside this method is affected because only locals go away. A test should run both branches against cleared and pre-seeded PlayerPrefs. It should check that all five energy keys are 35, that "rate" increments by exactly one, and that "sesija" equals the old rate plus one.